The ISH device discovery code matches PCI device IDs against bare hex strings ("5AA2", "0AA2", "1AA2", "31A2", "A135", "9D35", "9DFC", "22D8"). Nobody reading it can tell which platform each ID stands for, and adding a new platform means editing string literals buried in the lookup logic. The IDs should have platform names and a single shared definition, with detection behaving exactly as it does today.

Today the lookup walks the device info set and, depending on whether the device number is IshDevice, PchDevice or IshHostBridgeDevice, calls GetDeviceId and checks StartsWith against hardcoded four-character IDs. On a match it records Bus and Device in deviceAddress. The logic is fine. The problem is that the literals carry no meaning. The same cleanup is going on in the SMHI transport code, where magic sizes such as header length 4 and the 4000-byte read buffer are becoming SmhiConstant members. So I'll point these checks at named members of the existing Constant class: BXTP_ID, BXTM_ID, BXT2_ID and GLK_ID for the ISH device, SKL_ID, KBL_ID and CNL_ID for the PCH device, and CHT_ID for the host bridge.

I'm keeping the StartsWith chains rather than moving to a lookup table, so control flow and match order stay exactly as they are and the change is purely about naming. The constants need to be strings with the same uppercase values, since StartsWith is case-sensitive and a typo would silently drop a platform. Constant probably still needs these members added, which I'll check. A test should feed each of the eight IDs through the device-ID matching and assert the same bus and device get recorded, plus one non-matching ID that records nothing.